The three unlock windows (Scene 1 free mode, Scene 2 free mode, Scene 2 level mode) are not tied to any purchase, so a successful purchase in one of them does not unlock the matching mode. Each window should unlock its own mode only after its purchase succeeds.

Today the setup loops over UnlockScene1FreeWindow, UnlockScene2FreeWindow and UnlockScene2LevelWindow. For each window it adds a UITween named after the window and then hides the window. Nothing links a window to the store or to UnlockScene1FreeMode, UnlockScene2FreeMode or UnlockScene2LevelMode. I am pairing each window with its unlock action by index. That means a parallel UnityAction array and a counted loop in place of the foreach, and the two arrays must stay in the same order. Each window gets an UnlockItem whose payKey is the window's name, and whose BuySucceedReward runs the matching unlock. I still need to check that the store's product keys really match those window names.

I hook the unlock to the purchase-success event and not to a button click, because the reward should only follow a paid bill. The command runner is changing to refuse these reward names for the same reason. A test should check three things. Each window's payKey equals its name. A successful purchase runs only the matching unlock. The windows are still tweened and start inactive.